The statistics repository no longer builds against the renamed sort options for user activity and user metrics. Callers also need one page of per-user storage space together with totals over all matching users, so the statistics screen can show both from one request.

Today the column lookups switch on UserActivitySort.Auths, which maps to nameof(UserActivity.Auths), and on UserMetricsSort.Name, which maps to "u.[Name]". Those enum members are now Auth and User, so the switch cases no longer compile. I only change the case labels. The SQL each one resolves to stays the same: Auth still orders by the Auths field and User still orders by u.[Name]. I keep the other cases and the default handling as they are.

For the paged space query I make StatisticRepository partial and put the new method in its own file. It combines GetUsersSpace for the page with GetUsersSpaceTotal for the totals. When the totals query returns null, it falls back to an empty UserSpaceStatistics. I prefer this to making every caller run both queries and merge them. IStatisticRepository probably needs the new member declared, and that still needs a look. Tests should check that Auth and User sort on the expected columns, and that a page with no matching users comes back with zeroed totals.